The drawing code is cluttered with casts that add nothing and with unclear local names, which makes it hard to read and maintain. The rotor drawing should express the cell-centre position plainly, while every image still lands exactly where it does now.

The rotor draw loop places each image at the cell centre plus _rotate.Location. It computes the centre as GamePlay.leftGap + col * GamePlay.imageWidth + (int)GamePlay.imageWidth / 2, and does the same for the vertical axis with upperGap, row and imageHeight. The cast binds only to imageWidth, not to the whole division. If imageWidth and imageHeight are integers, and they probably are (I still need to check their declarations in GamePlay), the cast is a no-op. Halving is integer division with or without it, so odd sizes truncate the same way and dropping the cast keeps the position identical. If either were a float, dropping the cast would move the centre by a fraction of a pixel, so that check decides whether this is pure cleanup.

The same tidying runs through the other drawing and helper code: redundant (int), (double) and Rectangle? wrappers go, and vague names get clear ones. A test should pin the drawn position of a rotor image for a given row and col, with both an even and an odd image size, and confirm that it matches the current result.